The v5.7 Dallas and CalibPoints reports have no test showing that a message parsed from its U2H frame survives serialising to XML and reading back unchanged. Add that coverage: the Dallas key, and the CalibPoints points held as groups of three signed values, must match after the round trip, so that regressions in field layout or byte order get caught.

This test class already has a helper, AssertReadsBackFromXml, which takes a type id and a frame, and U2H and BE build frames with big-endian fields. Factory.GetMessageTypeId resolves names such as "Unit.V57.U2H.Dallas". Dallas carries an 8-byte key followed by the time stamp. CalibPoints carries a leading data short, then points of three big-endian shorts, then the time stamp. Nothing checks yet that these two fields read back from XML. I plan to use the existing helper and then assert on typed properties. Comparing only the buffers would miss a property that was parsed wrongly but still serialised the same way.

For CalibPoints I include negative values (-2, -6) so that sign handling in the big-endian shorts gets exercised. I also give it two points, so the test checks the second group, CalibPoints[1], equals {4, 5, -6]. That catches off-by-one slicing. I assume the leading 5 is a data field and not a count, so it still needs checking against the class. For Dallas I assert DallasBufferData equals the key byte for byte. I use distinct byte values so the order has to be right.